A digit drawing item (DrawDig) can't be created from calling code with its values set in one step. Callers need it two ways: at a uniform scale, or stretched to an explicit width and height. A zero size should leave the normal size-from-scale behaviour in place.

DrawDig holds the number, position, digit-set selector m_size, scale, alpha and an optional p_size. The existing doc comment on Draw says a given size overrides m_size, and that m_size 0, 1 or 2 picks the large, medium or small digit set. Other code being added alongside, such as the Draw3D constructor, builds draw items directly with all their fields. So DrawDig needs constructors too, one per form. I'll add a scale form that sets every field and leaves p_size unset. I'll also add a width/height form that chains to it with scale 1f. That keeps the field assignments in one place.

The edge case is w and h both 0. Then p_size must stay null so Draw uses the scale path. I only create a Size when either dimension is nonzero, so a case like (0, 10) still produces a size. Tests should check three things: a zero size falls back to scale 1, a nonzero size is honoured, and an m_size outside 0–2 still draws nothing. Callers of the new constructors still need a look.